The device settings tests still carry issue numbers in their summaries ("the modals of issue 16") and in test device names such as "T43". These tracker references mean nothing to a reader of the code. The tests should describe themselves on their own terms, with no issue numbers left in comments or test data.

In this test file, the class summary describes the device settings tab "and the modals of issue 16". One test connects a device named "T43" before calling UpdateAlarmOut. Both are leftovers from how the work was tracked, not from what the tests check. A sibling test class has the same problem: "jobs of issue 27" in its summary, and "T27-" as the prefix for generated device names. I clean both files together so no tracker number is left. I keep "modals" in the summary so it still says what is covered.

For the device, I pick a plain name that describes it, "Fresh". I change only the name, nothing that touches behaviour. In the sibling file the prefix is used twice: NewName builds names with it, and Dispose deletes devices that start with it. Both must change together to "Job-", or cleanup would stop matching the devices the tests create. I should also check whether anything else looks for "T43" by name; probably nothing does.